The Redwood special-services settings class, like the other carrier configuration classes, reaches the shared `Config` helper through named arguments (`Default:` and `Production:`) that are tied to that helper's parameter names. This ties every call site to exact names and leaves the FedEx classes leaning on an implicit default for missing keys. Every carrier setting should keep working through the helper's positional form. Reads of a missing key should still give back an empty string, and writes should still go to the non-production store. No setting should change behaviour.

Today each property in this Redwood special-services class (ResidentialDeliveryIf, InsideDeliveryIf, LiftgateDeliveryIf, LimitedAccessDeliveryIf, AppointmentRequiredIf, SortSegregateIf, ExhibitionSitesDeliveryIf and FreezableIf) is a thin wrapper around the shared helper. The getter calls `Config.GetKeyValue` with the property's key name and `Default: ""`, so a missing key reads back as an empty string. The setter calls `Config.SetKeyValue` with the key, the value and `Production: false`. The behaviour is simple. What is fragile is that both calls name the helper's parameters, and the PascalCase names `Default` and `Production` are unusual for C# parameters.

That naming is the whole problem. A call that passes arguments by name compiles only while the callee keeps those exact parameter names. If the helper's parameters are renamed to something conventional, every call site that says `Default:` or `Production:` stops compiling, even though nothing about the meaning has changed. This is probably part of a wider cleanup of the helper's signature, so I want the call sites to stop depending on the names. Before I rely on argument order I still need to check the real declarations of `GetKeyValue` and `SetKeyValue` to confirm that the default value is the second parameter and the production flag is the third.

The smallest fix is to pass the same values by position: `""` as the second argument to `GetKeyValue` and `false` as the third to `SetKeyValue`. The values are unchanged, so reads and writes behave exactly as before, and the call sites become immune to renames. I could instead rewrite `Default:` and `Production:` to whatever the new names turn out to be. That would just move the coupling to a fresh set of names. Keeping named arguments would also leave these classes out of step with the other carrier classes that are changing alongside this one.

There is one risk with positional arguments. If the helper had overloads whose second or third parameters were typed differently, a bare `""` or `false` could bind to a different overload than the named form did. I need to check the overload set. With a string default and a bool flag in those positions, the binding is probably unambiguous. In the boolean wrappers elsewhere, `value.ToString()` is still passed as the value, so the stored text is unaffected, and the case-insensitive "true" parsing in those getters stays as it is.

The same edit has to reach every file that uses the named form. That covers the Redwood general-setup classes (Name, the opening, closing and pick-up times, and the fixed handling and delivery settings) and the Redwood reference fields. The FedEx insurance properties currently call `GetKeyValue` with no default at all. Giving them an explicit `""` keeps their missing-key result stated plainly rather than resting on an optional parameter, which probably matters if that parameter stops being optional. Their `SetKeyValue` calls pass only two arguments, so I should leave them alone unless the helper's third parameter turns out to be required too. A project-wide search for `Default:` and `Production:` should catch any remaining call sites.

A test should pin down the observable behaviour rather than the syntax. For a sample of these properties it should check that reading an unset key returns an empty string, and that a value set through the property reads back unchanged. It should also check that the write goes to the non-production store, if the test harness can see that store. For the boolean wrappers, a round trip of true and false is worth including. The main proof is that the whole solution builds once the helper's parameters are renamed.